The entity's PID and status methods (LockNextPID, GetNextPID, IsStatusChanged) reach RcEntryInvtAdjProjectDLO.Instance through a downcast to SimplyDLO plus an extra int cast. That is noisy, and it turns a type mismatch into a runtime failure. These calls should go straight through the DLO singleton, in the same style as the other entities, with the same results.

Right now each of the three overrides takes RcEntryInvtAdjProjectDLO.Instance and casts it to SimplyDLO before calling the PID or status method with ConnectionManager.Instance.GlobalOperation. The two PID methods also wrap the result in an (int) cast. The comment above LockNextPID says the call fails unless the DLO really is a SimplyDLO, which means the cast is only checked at runtime. The same pattern is being dropped for the other entity DLOs (ReportGroupDLO, CustomerDLO, ShipperDLO, StatusDLO and others), which now call Instance directly. So I expect RcEntryInvtAdjProjectDLO.Instance to expose these methods through its own type, though I still need to confirm that.

I'm calling the methods on Instance directly rather than keeping a cast. A direct call lets the compiler check the member, and it matches the sibling entities. Dropping the (int) cast assumes GetNextPID and LockNextPID already return int, as they do where the other entities call them. If they don't here, the build will fail, so I need to check the DLO's declaration. Behaviour should not change: the same singleton, the same GlobalOperation and the same return values. A test should confirm that LockNextPID and GetNextPID still return the next PID and that IsStatusChanged still reflects status changes.